The sound switch test checks a hand-built SwitchSoundGroupButton that controls three groups at once. That is not how the game uses the control. The real settings popup has one switch per group: SwitchSfx, SwitchMusic and SwitchVoice. Today a broken prefab wiring in that popup would go unnoticed. Meanwhile, the popup test carries its own separate check of the music switch.

I want the sound switch test to drive the real settings popup from the main menu. It should show that each group turns off and on independently, that the on and off visuals follow, and that the choice persists in player prefs.

The current test resets the engine and resolves a SoundManager from a fresh context. It then builds a SwitchSoundGroupButton prefab in code, injecting `_groups` with Sfx, Music and Voice and hand-made "On"/"Off" children. One tap turns all three groups off. The test checks that all three prefs read 0, that the MusicVolume mixer value is -80, that the playing music source's volume is 0, that the sprites flip, that ui_click plays, and that SoundSavedSettings reports voice disabled. A second tap restores everything. This proves the component's logic, but only under a configuration we invented. The shipped settings popup wires one switch per group, and nothing in this test touches that wiring.

The popup test has a partial check of the real thing. It taps SwitchMusic in the settings panel and checks the group state, the pref and the Off child. That check is buried in a test about credits scrolling and languages. Coverage is split, and the sound test is the weaker half. I'd rather have one test own switching behaviour against the real UI. The popup test can then drop its switch assertions and be renamed to what it still covers: music playing, credits scrolling and the languages popup.

The new test boots with GameBoot.Boot and plays the logo with PlayLogo(30). It taps the main menu SettingsButton and waits 0.5 seconds for the popup. Then it finds PopupSettings under the PopupManager and takes its "Panel". I'll use two small local helpers. One resolves `Switch<Group>` to its SwitchSoundGroupButton. The other reports whether the `Switch<Group>/<State>` child is active. At the start, music should show On and not Off.

Next the test taps each of the Sfx, Music and Voice switches in turn. After that, all three prefs should read 0, the MusicVolume mixer value should be -80, and the music switch should show Off. ui_click should have played and SoundSavedSettings should report voice off, resolved through GameBoot.Container instead of a local container. Then tapping only SwitchMusic is the interesting edge. The prefs must become 0, 1, 0, which proves a switch only touches its own group. MusicVolume must read 0. Music must show On while Sfx still shows Off.

I'm dropping the check on the music AudioSource volume. In a booted game I can't be sure which source is playing, or whether one is, without more digging. The mixer value and the prefs are what the switch drives directly. The SfxVolume check goes too, because Sfx deliberately stays off in the new scenario.

PlayerPrefs state may carry over between tests, so the initial On assertion also guards against a leftover disabled music pref. I probably need to confirm that Boot clears prefs. The test ends by asserting EngineHost.Exceptions is empty, so any error from the popup or the mixer fails it.